Several functions in the .NET bridge code carry clutter that obscures what they do. Locals are declared null and then set to null again a line later. In CDotNetMethod_alfMethodInvoke, each caught exception is copied into an extra local before it is handed to CDotNetMethod_alfSetException. This makes the functions harder to read and review. The wanted outcome is the same behaviour with this noise gone: no duplicate assignments, no pointless exception variables, and the exception passed along directly.

CDotNetAssembly_alfGetAssemblyLocation and CDotNetAssembly_alfGetAssemblyName both declare their string local with a null initializer and then assign null to it again right away. CDotNetMethod_alfMethodInvoke does the same for pOutValues and pValueArgs, which are already declared as null. It also declares two Exception locals, pEx and pException. Its two catch blocks copy the caught ex into one of these and pass that copy to CDotNetMethod_alfSetException. None of this changes behaviour. The second null assignments repeat the declaration, and the exception locals only alias ex, so they add lines and force a reader to check whether they are used anywhere else.

My plan is to delete the repeated null assignments and keep the initializers on the declarations. Keeping the initializers matters: C# definite-assignment rules need these locals to hold a value on every path, and the declaration is the clearer place for it than a second statement. For the exceptions I will drop pEx and pException entirely and pass ex straight to CDotNetMethod_alfSetException in both catch blocks. Each ex is scoped to its own catch, so using the same name twice is fine. Within the lines I am editing, the two exception locals are only assigned from ex and then read once to pass to CDotNetMethod_alfSetException, but I still need to check the rest of alfMethodInvoke to be sure nothing else reads them before I remove the declarations.

Nothing else should need to change. The comments about caching Location and about GetParameters ordering stay where they are. A test only needs to confirm behaviour is unchanged. It should call a method that throws, both during argument conversion and during invoke, and check that the exception details still reach CDotNetMethod_alfSetException and that the function returns 0. It should also check that the location and name lookups still fill their cached values.